Printing a voucher from this page can fail in two ways. A configured printer that can't be opened throws before the error handling runs, so the user gets no "Voucher" error message. The dynamically built panel may also print blank or mis-sized because it was never laid out. Vouchers should print reliably, and printer problems should be reported.

Right now the method builds printStackPanel in code, adds the children (ending with the "." line), and hands it straight to PrintVisual. The panel is never placed in a window, so nothing ever measures or arranges it. PrintVisual then probably renders it with no valid layout, which gives an empty or clipped voucher. I'll call Measure with the panel's Width and unbounded height, then Arrange to its DesiredSize, before printing. This is the same pattern the receipt printing already uses.

The second problem is that the PrintQueue for Settings.Default.UsePrinter is created outside the try. A misspelled or missing printer name throws there, and the existing catch never sees it. Moving that assignment inside the try sends the failure to the same catch as PrintVisual errors. An empty UsePrinter still leaves the dialog's default queue unchanged.

The other voucher and receipt print paths have the same gap, so they need the same treatment. A test should check that a bad printer name reaches the catch, and that the panel has a nonzero ActualHeight before printing.